The title screen and sound settings code writes boolean logic the long way. It uses ternaries that return true or false, and it compares bools against true or false. This is noisy and makes the real conditions harder to read. The redundant forms should go across the sound, player and game controllers, with no change in behaviour.

In TitleUIController, the BGM and SE toggles are set from PlayerPrefs.GetInt(...) > 0 ? true : false. Both SESet overloads assign seSet through active.isOn ? true : false and active ? true : false, and the map/character toggle branch tests type == false. Each of these wraps an expression that is already a bool. The same habit shows up elsewhere. SoundController's Awake initialises bgmOn and seOn the same way and writes prefs with this.bgmOn == true ? 1 : 0. PlayerController tests ready == true, and GameController's story-mode setter tests value == true. Nothing is broken. The redundancy just hides the actual condition.

I mean to fix the pattern, not to rework the logic. So I keep the bool-to-int ternaries (? 1 : 0) that feed PlayerPrefs.SetInt, because they do real work. I also leave the comparison with 0 alone, so a missing key still reads as off. Every rewrite is a pure equivalence: x ? true : false becomes x, x == true becomes x, and x == false becomes !x. Behaviour can't shift, and I don't need new tests. A quick manual check that the toggles restore their saved state on the title screen covers it.